When I scan a barcode on the receipt detail screen, the wrong line sometimes opens. A scan of a short item number picks the first line whose item number or vendor item number merely contains the scanned text, for example 200 matching 2000. Scanning should open only the line whose item number or vendor item number matches the code exactly. Otherwise goods get booked against the wrong article.

Right now ScanDataReceived runs WarehouseReceipt.Lines.Find with ItemNo.Contains and LVSVendorItemNo.Contains, ignoring case. Find returns the first hit, so any line whose number includes the scanned text as a substring wins, even when another line matches exactly. The fallback has the same problem. It runs when nothing matched and the raw scan is longer than one character, and it looks up item numbers through AppItemReferenceService.FindItemNoByReference, then matches those against the lines with the same Contains test. I'll switch both places to Equals with OrdinalIgnoreCase. That keeps case-insensitivity and drops partial matches. I'm not trying to rank Contains hits by "exact first", because a partial hit on a scanned code is never what the user means.

One effect: a scan that used to catch a line by substring now finds nothing and falls through to the reference lookup. That fallback is where cross-references belong anyway. A test should put two lines on one receipt, say 2000 and 20001, or item numbers where one contains the other. Scanning the shorter code must open its own line, and scanning a bare fragment must not open either line.